Several controls and grid columns on the main WinForms form have meaningless or misspelled field names: a notification panel called dontchangePanel, labels named wtfLabel, LOLlabel and Repor_x1, and columns such as idxefjkd, gsksjk, myBarcodeExplef, grid_wish_namwe, tax_datw, netammount and comapny_license. These names say nothing about what the controls show, and a few are unprofessional. That makes the form hard to read, search and maintain. Each such field should get a clear, correctly spelled name that says what it does. Layout and behavior of the form should not change.

The form's field declarations mix sensible names with ones that tell me nothing. A Panel is declared as dontchangePanel, two MetroLabels as wtfLabel and LOLlabel, and the report label as Repor_x1. Some grid columns are typos: netammount, grid_wish_namwe, tax_datw, comapny_license. Others are keyboard noise: idxefjkd, gsksjk, myBarcodeExplef. Nobody reading the code can tell from these names what each control is. This is purely a naming problem. Nothing is wrong at runtime, but the code is harder to maintain than it needs to be.

For each name I use the control's neighbours and its apparent role. The panel sits near low_quantityProduct and notiBtn, so noti_panel fits. The two labels sit by tile_userRemove, text_userRemoval and search_usertoRemoveBtn, so they become label_userRemoval and label_editRemoveUser. Repor_x1 comes just before datepickstart, so label_reportFrom. The typos just get corrected: netamount, wish_name, tax_date. comapny_license sits just after name_c, mobile and Description, so it becomes license_c to match the name_c suffix. The list columns become list_id, list_price and list_qty. I am inferring those three from position and from what the columns hold, and I need to confirm that against their header text before I commit to them.

I could leave the field names alone and only change each control's header text, or add comments. That doesn't help anyone reading event handlers or query code that refers to these fields. Renaming the fields is the real fix. I'm also not touching the generic designer names like metroLabel19 or dataGridViewTextBoxColumn7. That would be a much larger sweep, and those names are at least neutral.

A field rename in WinForms has to be matched in every place that uses it. The designer's InitializeComponent creates each control, for example this.noti_panel = new Panel() and this.netamount = new DataGridViewTextBoxColumn(). After that the same file sets properties, adds columns to grids, and adds controls to parents. Each `.Name` string assignment should probably change too, because code that looks up cells by column name (row.Cells["netammount"]) would still compile with the old string and then fail at runtime. That string-keyed access is the edge case I worry about most. I need to grep the whole project for each old name as a string literal, not only as an identifier. The designer also normally writes DataPropertyName or column names into any `.resx` or data binding, and those need a look as well.

Event handlers named after a control, such as a Click handler on one of these labels, would keep their old method names unless I rename them. That still compiles, but I'd rather rename them to match. I also have to check that none of the new names already exist as fields. In particular, name is already a MetroLabel field, so none of the new names can reuse it.

For verification, the project has to build cleanly, and the designer has to open the form without errors. A quick manual check matters more than any unit test here. I'd open the notification panel, the user-removal tile, the report view, the wishlist grid, the sales-tax grid and the product list, and confirm that every column still fills with data and every label still shows where it did. If any code accesses cells by column name, a small test that loads one of those grids and reads a cell through the new column name would catch a missed string.